Submitting a fund request to the client from this dialog has two problems. If the stage change throws, the error escapes the async void Save, and the busy indicator is never cleared. If the status update fails, the user is not told, and the dialog closes anyway as though it worked. Failures should surface an error message, the busy state should always clear, and the dialog should stay open unless the submission really succeeded.

Today Save builds the submit-to-client details and awaits MoveToStage. It then calls RemoveIsBusy and CloseAfterSave in sequence. Because Save is async void, any exception from MoveToStage other than cancellation skips both calls and goes unhandled. The existing summary comment says as much, and notes that the dialog closes regardless of outcome. Inside MoveToStage, SetFundReqDetailStatus returns a boolean. When it is false, nothing informs the user, and the report upload is just skipped.

I'll wrap the await in try/catch/finally. The catch shows an error alert through VMService.DialogService.AlertOnUI, and the finally always calls RemoveIsBusy. I also want a false result to surface, so in MoveToStage I'll alert with the same message when result is false. For deciding whether to close, I'll check NavigationContext.IsDirty instead of threading a return value out of MoveToStage. I'm inferring that a successful stage change clears the dirty state, so a dirty context means the submission didn't land. That needs confirming in the stage-change code. The summary comment should describe the new behaviour.

Tests should cover three cases. A thrown exception shows the error and clears busy, and the dialog stays open. A false API result shows the error and keeps the dialog open. A successful submission closes it.